Abutment flag parameters are stored as doubles, and an unset flag comes through as NaN. Today that value is not read consistently as "unset". Flags should read NaN or null as not set, and only positive values as true. Converting back should round-trip: true to 1, false to 0, unset to NaN.

The abutment parameters keep boolean flags in double slots, and NaN is how "no value" shows up. Comparisons against NaN always fail, so code that does `value > 0` or `value == 1` on the raw double gets an answer that depends on how each check is written. A plain bool read should treat NaN and zero as false and only positive as true. Negatives count as false, so -1 is false and not unset. A tri-state read should return null for NaN and for a null double?, so callers can tell "unset" from "false". Writing a nullable bool back gives NaN for null, 1 for true and 0 for false.

I'm putting this in small static helpers on `Abutment.AbutmentUtils`. The call sites that read or write flag parameters will probably need a look so they use the helpers. The test should fix the edge values: NaN, 0, 0.5, -1, a null double?, and the reverse mapping, which needs `double.IsNaN` because NaN never equals itself.